Several training protocol messages do not match the wire format the server sends. CourseMessage3, FindCourseByIdResult1 and GetCoursesSuccess3 inherit their shape from earlier message versions, so they carry whatever those versions define rather than their own field sets. TrainingMeetingShareViewResult declares no fields at all, so the share view state and live terminal list are silently dropped on conversion. Each of these versioned messages should stand alone and declare exactly the fields it carries, so clients decode course details, course lists, lookup results and share view results without losing data.

Right now CourseMessage3 derives from CourseMessage2 and adds only its own few members: CredentialCode, MyCourseRole, CourseNotice, MeetingMemberIds and the others in between. Everything else comes from the base class. FindCourseByIdResult1 derives from FindCourseByIdResult, and GetCoursesSuccess3 derives from GetCoursesSuccess2. Neither declares anything of its own. Each of these classes hides the base Convert with a `static new` method that calls DictionaryMessage.ConvertToMessage for its own type. TrainingMeetingShareViewResult is already a plain DictionaryMessage, but it has no members, so conversion produces an empty object.

The problem is the coupling. A newer protocol version is defined by its own tag set, not as an extension of the previous class. Inheriting means any change to CourseMessage2 or GetCoursesSuccess2 silently changes version 3 as well. It also means version 3 cannot differ from version 2 in a field's presence or type. I want each of these to be a flat DictionaryMessage that lists every member it maps. That matches how the neighbouring messages in this area are already written, such as the Live messages that also move off inheritance onto DictionaryMessage.

Adding just the missing members to the subclasses would be the smaller edit. It keeps the hidden dependency, though, and version 3 would still be a CourseMessage2 to the type system. So I break the inheritance and declare the full field set on CourseMessage3: identity and naming, price and currency, state and availability, timing (StarTime, Duration, Deadline, CreateTime), apply and teacher state, the terminal, conversation and poster references, the nested TeacherMessage, the StudentIds list, StartInAdvance and IsPaid. The version-3 members stay as they are, and I add the ChannelDatas list of ChannelMessage. FindCourseByIdResult1 gets a Course member, and GetCoursesSuccess3 gets a Courses list whose elements use the CourseMessage2 tag and type. That is deliberate: the list items are version-2 course entries, not version 3. Because there is no longer a base Convert to hide, `new` comes off each Convert. I qualify type names fully, including CourseRole as Infrastructures.CourseRole, so nothing resolves ambiguously against same-named types in the Training namespace.

For TrainingMeetingShareViewResult I add State as LiveStates and LiveTerminals as a list of MeetingLiveTerminalInfoMessage. The list uses the LiveVideoTagId element tag, the same element tag ShareInfoMessage uses for its terminal list.

Breaking inheritance can break callers. Anything that assigns a CourseMessage3 to a CourseMessage2 variable, casts between them, or passes a version-3 result where the base type is expected will stop compiling or behave differently. The same goes for FindCourseByIdResult1 and GetCoursesSuccess3 against their old bases. I need to search for those uses and adapt them. I also need to confirm that every TrainingTagId and LiveVideoTagId I reference exists, since some of these are probably new on the tag enums. Field names like StarTime are kept as they are because they follow the tag names.

Tests should convert a Message carrying the relevant tags into each class and check the results. For CourseMessage3, the scalar fields, enums and DateTimes should be populated, along with the nested TeacherMessage, the StudentIds list and the new ChannelDatas list. For FindCourseByIdResult1, the nested Course should come through. For GetCoursesSuccess3, the Courses list should hold CourseMessage2 items. For TrainingMeetingShareViewResult, State and LiveTerminals should now be filled in. A message that omits the list tags is worth covering too, to pin down what the lists default to rather than assuming.